Under Mono on Linux, nothing opens when the application tries to show a document or link. This covers the batch selection log, exported Excel files and a drawing's help URL. The shell execute call fails, and the program's error handler reports the failure to the user. The application should instead open these with the program the desktop associates with them, as it does on Windows. The tests should expect the batch selection to finish cleanly. They should also check the grids' footer totals, both on screen and in the exported sheet, which the current tests do not check.

Every place that shows a file or URL to the user calls System.Diagnostics.Process.Start with the bare path. These include the batch selection log write, the export-complete handlers, the add-checked-row export, and the URL opener. On Windows that goes through the shell association. Under Mono 6.8 the shell execute path never reaches its xdg-open fallback, so it throws a Win32Exception. The batch selection test currently tolerates this by wrapping PerformClick in Record.Exception and accepting either null or a Win32Exception. That hides a real defect rather than pinning behaviour down.

I'll add one static helper on Program that starts xdg-open with the quoted path when Environment.OSVersion.Platform is Unix, and otherwise falls back to Process.Start(path). I'll route every existing call site through it. I prefer a single helper over patching each call site with its own platform check, because five or more places open documents and they should behave the same. Quoting the path matters because project and export folders may contain spaces. URLs go through the same helper, which xdg-open handles too. I still need to look for any other Process.Start calls on documents in the files I haven't touched.

In the tests, the batch selection click should now be called plainly, with no exception allowance, so any regression surfaces. While I'm in the summary test, I'll pin down the footer row. After DoEvents, the fifth row of the underlying DataGridView should read "Total : " under Qty and the sum of the Weight cells, formatted to two decimals, under Weight. The Excel export should then have six used rows, with that same total in the Weight column of row 6. A similar footer check goes on the BOM grid in the drawing test.